The timer and score theming code in GameBoardOverlay is hard to read. A local variable named go2 holds, in turn, the timer panel, both timer borders, the clock, the moving border pieces and the panel border. Each is looked up and recoloured with a brand theme colour. The same unhelpful name shows up again in the BlinkPanel coroutine. Anyone reading or changing the colour setup has to work out what go2 refers to at each step. Please give these locals names that say what they hold, and leave runtime behaviour and colours exactly as they are.

The setup method in GameBoardOverlay finds a series of children under "TimerPlace" with Helper.FindInChildren. The children are TimerPanel, TimerBorder1, TimerBorder2, TimerClock, TimerBorderMove1, TimerBorderMove2 and TimerPanelBorder. For each one it takes the Image component and sets its colour from BrandData.GetThemeColor with "primary", "secondary" or "tertiary". All of these lookups reuse one var called go2, along with a reused Image called img. BlinkPanel declares its own go2 for the TimerPanel lookup and reads its Image before blending between the secondary and tertiary colours.

Nothing here is broken. The only problem is that go2 says nothing about what it holds. The suffix also hints that some go1 existed or exists elsewhere, which is probably misleading. Since the variable is reassigned many times, the name should describe the role it plays across every assignment, not just one of them.

In the setup method, every object the variable holds is a piece of the timer UI under TimerPlace, so timerPart fits all seven assignments. I considered a separate, specifically named local for each element, such as timerBorder1 or timerClock. That would make the method longer without making it clearer, because each value is used once, right after the lookup, and the child name string already says which element it is. A bigger option is to pull the repeated find-get-colour pattern into a helper. That changes the method's structure, and this task is only about naming, so I am keeping the edit to renames. In BlinkPanel the variable only ever holds the TimerPanel, so the more exact timerPanel works there.

Both renamed variables are locals in different method scopes, so they cannot clash with each other. I still need to check that neither name already exists as a field or local in those methods. TimerBorderMove1 and TimerBorderMove2 are fields with different names. If a field were called timerPanel, the local in BlinkPanel would shadow it. That would still compile, but it would be confusing, so I will check the rest of the class first. Every use of go2 inside each method has to change together. A missed use would fail to compile, which is a quick safety net. I also want to confirm that go2 does not appear in other methods of this file that I am not touching.

Behaviour must stay identical. The lookup strings, the order of the calls, the theme colour keys and the img reassignments all stay as they are. That includes the odd fact that TimerBorderMove1 and TimerBorderMove2 are looked up twice, once into the fields and once through the local for recolouring. The ebeacon branch that hides ScorePlace is also outside the scope of this change.

No unit test is really required for a pure rename, and the compiler catches any missed use. If there is a scene or play-mode check, it should confirm that each timer element still gets the same theme colour after Start runs. It should also confirm that BlinkPanel still blends the TimerPanel image from the secondary colour to the tertiary colour.